The Trials and Timed screens open with nothing on them. A player who has unlocked trials reaches the Trials screen from the battle menu and finds no mission to pick, so trial and timed battles can't be played. Each screen should list its missions: Trial1 and Trial2 for trials, Timed1 for timed. Each mission needs a tappable header and a play button that starts its battle. Missions the player hasn't unlocked should stay hidden. Once a trial has been played, the screen's use button should offer a paid reopen, or send the player to the shop when they lack gems.

Right now both screens come from AddScreen<TrialsTimed> and nothing else. The TrialsTimed component never gets its gameMode set, and its panels list stays empty. TrialsTimed probably walks panels and asks MissionsManager about each missionId under its mode. With an empty list and no mode, it has nothing to draw or start, which is why the screens are blank.

I'll give Trials and Timed one shared helper. It sets gameMode from MissionsManager.Modes and then builds one TrialPanel per mission id. Each panel is named after its id and carries that missionId. It gets a Button on itself so the header is tappable, a "content" child, and a "playButton" under that content. The helper returns the FrontendScreen the same way the other lines do. I'm not using a panel prefab filled in at runtime, the way Achievements uses panelPrefab, because TrialsTimed wants a fixed panels list with known ids. A fixed list also gives tests stable paths like Trials/Trial1/content/playButton. The ids have to match the mission data in MissionsManager, and I need to check that the panels list is initialised before I add to it.

Locked missions are an edge case. With only Trial1 unlocked, Trial2 must not show, and I expect TrialsTimed to deactivate panels that aren't unlocked; that needs a look. The test should unlock Trial1 and confirm that Trial2 isn't found. Tapping play should make Trial1 the current mission and close the screen. After a restart on the same save, play should be refused. The use button should open the shop when gems are short, and with 20 gems it should reopen the trial and leave 10. To restart on the same folder, the campaign test helper has to accept an optional folder.